When Option Input 1 on an IX-MV7 station is used as a Paging input and its paging destination is set to All with Urgent priority, copying that setting to every station of the same model does not reliably reach the other stations. The copy should report completion, and afterwards every station of that model should hold the same paging destination group data as the source. Without that, users have to configure each station by hand.

To cover this I am writing a regression test. It builds a two-station IX-MV7 system. On stations 0001 and 0002 it switches Option Input 1 to Paging through the InputTerminal screen and saves each one. On 0001's PA_CONTACT_INPUT1_DST_TARGET screen it picks "All" and "Urgent" and saves again. Then it runs CopyToAll from 0001 and opens MaintenanceSetting, probably so the copy gets committed. Both stations have to be in Paging mode first. Otherwise 0002 might fairly reject the copy, and the test would then check the input-mode gate instead of the copy path.

The assertions check three things. The copy-complete message box must appear. The source station's PA_CONTACT_INPUT1_DST_GRUP rows must be exactly "1&&&&&&3&&&&&&&&&", which shows what All plus Urgent is expected to store. And 0002's rows must match 0001's, so the row count and the order are compared as well as the values. If the copy filtered by model incorrectly, or skipped destination groups for a contact input, 0002 would keep its default rows. A finally block reloads the shared fixture system, so the tests that follow are not affected. I still need to check whether the copy code itself needs fixing for this case; the test fixes the expected behaviour either way.